The editor can't drive in-place text editing through the object interface. Editing and unsettled state are read-only; a text placed at a free position is never treated as unsettled. A move reports nothing, so callers can't tell whether anything moved. Editors need to set and settle these states, and to know when a drag really changed something.

In the interface, IsEditing and IsUnsettled are get-only. The text implementation returns text.Editing for the first and always false for the second, with the note that the engine takes whole strings, so nothing stays unsettled. That no longer holds once a text can be placed at a free position and left for the editor to settle. So both become get/set on the interface, and the implementation forwards to text.Editing and text.Unsettled. The underlying text probably needs an Unsettled field, which I still have to confirm. MoveTo(int dx, int dy) returns void, so a caller can't tell whether the object moved; the move may leave the position unchanged, for example a zero offset.

I make it return bool, comparing ptobj.Position before and after. That avoids a second position query at every call site. I also make GetHandle virtual and override HitTest for text. While editing, a press inside the body, shrunk by half the handle size, returns 0, so it sets the caret instead of grabbing Center. Every other implementer and caller of MoveTo must be updated. Tests should check that MoveTo returns false when the position stays the same and true when it changes, that the setters round-trip, and the inset HitTest behaviour.